Voltage override and underride values do not always survive an export followed by an import. The export writes both values multiplied by ten. The import only divides a value by ten if it is above 900, and keeps smaller values as they are. Any override or underride whose exported value is 900 or less comes back ten times too large. Every exported file should import back to exactly the values it was written from, whatever their size.

On export, the "V Override" and "V Underide" lines are written as 10.0 times wizz.vOvride and wizz.vUndride. On import, t_vov and t_vun are read back. Each is divided by ten only when it is greater than 900, and otherwise assigned unchanged. The threshold tries to handle both scaled files and plain, unscaled values in one rule. That only works while real settings sit above 90. A setting of 90 exports as 900, which is not above 900, so it re-imports as 900. Anything lower is inflated tenfold in the same way, and that breaks the round trip for low or unusual settings.

The export always scales, so I'm making the import always divide by ten for both fields. That gives a true inverse, with no threshold to tune. The cost is that a hand-edited file holding a plain value like 126 would now load as 12.6. I accept that, because the export defines the format. Whether older files without scaling exist is worth a look, but nothing in this code marks a version to tell them apart. The export comment also needs to drop its mention of the 900 rule. A test should round-trip override and underride values at 90 and below, at the old boundary, and at typical values like 126, and check that each comes back equal.